A default configuration saved from a new meter does not survive a round trip. When its XML copy is loaded back together with the CLEM file and saved again, the sections that follow the default tariff do not come out as they went in. The cause lies in the default tariff, whose charging scheme is left unset. A default configuration must read back whole so that re-saving it gives identical section data. There should also be a regression test that saves a default configuration, loads it back through the automation path and compares the sections of both saves.

The tariff interpretation code sizes `BlockThresholdCountForTiers` before unpacking. The rule for non-TOU schemes is currently written as "Block gets one count byte, every other non-TOU scheme gets one per tier". Its own comment says packing writes the whole array without applying that rule, so the array length has to match the data already. A default configuration leaves the charging scheme unset, and its saved data carries a single zero count byte. Because the unset scheme is not Block, reading expects `TierCount` bytes. When that is more than one, the reader consumes bytes that belong to the following fields, and everything after the tariff shifts. That matches the symptom: the sections after the default tariff do not come back whole.

The fix I want states the rule the other way round. Only Hybrid carries one count byte per tier. Block, and the unset scheme of a default configuration, carry one. Testing for Hybrid expresses what the data actually holds. The alternative is adding the unset value as a second special case next to Block. That keeps the fragile "everything else is per tier" default, and any other non-TOU value that turns up would hit the same misread. I should check that Hybrid really is the only non-TOU scheme that writes a count per tier. If another scheme also does, this inversion would break it, so I need to confirm the scheme enum before relying on it.

The test side needs a small refactor so the new case doesn't copy the existing round-trip test. `AddMeter` currently always answers the dialog with `FillAddMeter`. I'll give it an optional fill action and fall back to `FillAddMeter` when none is passed, so the existing tests stay as they are. The inline lambda that turns a saved XML copy into a tag-name-to-data dictionary becomes a static `Configs` helper. The `PerformUnitTest` block, with its check for no messages and a true result, becomes `LoadAndSaveAgain`. The existing test then reads the same but calls the helpers. Its assertions on `CnVStoredTar2`, the tariff ID and the 30500 price are unchanged.

For the new test, the fill action loads the global and GUI data from the CLEM file as `FillAddMeter` presumably does. It then ticks `ckbxSetDefaultConfig` and presses OK. The calendar frame needs a name and one day definition row so that `Validate` passes. The configuration is then written through `SaveDefaultConfigurationFile`, and I expect it to return 0. Next, the XML copy goes back through `LoadAndSaveAgain`, and the `Configs` of the two files must be equal. Comparing the whole dictionaries, rather than a single tag, is what catches the shift, because a misread count byte corrupts the later sections and not the tariff tag alone.

For edge cases: with `TierCount` at one, the old code gave the same length, so the bug only shows with more than one tier. The default configuration the test builds presumably has more than one tier, and I should confirm that, otherwise the test would pass before the fix too. TOU schemes are outside this branch and stay as they are. Block behaviour keeps its length of one. Hybrid keeps its per-tier length.

Nothing else should need to change, assuming packing keeps writing the array as sized here. I'll run both round-trip tests. The existing one guards the Block path and the sections it checks. The new one guards the unset default scheme, and it should fail without the interpretation change and pass with it.